When the resource database file or its collections file fails to load (for example because it is malformed), the store resets its entries to empty and carries on. A later save then overwrites the files on disk with that empty or partial state, so the user's data is lost. Saving should not write over files that could not be read, and should log why. Separately, the reported page count is wrong when the number of matches divides evenly by the page size: it shows one page too many.

Today Load catches any exception, logs "Error loading file …" and leaves resourceList reset to empty, while collections keep whatever they held before. Nothing remembers that the load failed, so Save calls creator.FromList and File.WriteAllText on Filename unconditionally, and saveCollection serializes collections to CollectionFilename the same way. One bad read followed by any save replaces the real data with nothing. I'll keep a private flag in the store. It is set in the catch block and cleared after loadCollections succeeds inside the try. Both Save and saveCollection check it first and, when it is set, log an error naming the file and return. I'm choosing this over throwing from Save because callers probably don't expect Save to throw. Leaving Load to rethrow would change its contract too. A successful reload clears the flag, so recovery is possible. Whether saveCollection should also be blocked when only the main file failed is debatable. Since both loads share one try block, I treat any failure as making both unsafe to write.

In the paging code, totalPages is totalItems/count + 1, which gives two pages for exactly count items. It also gives one page for zero items. I'll round up and clamp to at least one. Tests should cover zero items, an exact multiple and a remainder for paging. For saving, a test should check that after a failed load, Save leaves the existing file untouched and logs the error.